Losing a tower on a later wave does not send the player back to wave 1 in their saved profile. The game-over penalty already lowers level, XP and gold and counts the defeat. The wave reset should also reach the saved data, so the next session starts from the first wave.

In the game-over branch of GameSettings, the code divides gold, increments userSettings.gameOvers, and then sets currentWave to 1 before calling SaveGameData. currentWave looks like a runtime field on the settings object and not part of userSettings. If so, the reset never reaches the profile that gets saved, and a player who fell on wave 2 keeps wave 2 on disk. The fix is to write the reset into userSettings.wave, next to the other penalties, so SaveGameData persists it. I'm not certain yet whether anything still reads currentWave during the defeat sequence or the Spellbook load. I need to check that before deciding it no longer has to be set.

The existing battlefield test only checks gameOvers, level, XP and gold in the saved profile. I'll start the Uber profile at wave 2, so a reset can actually be observed. Then I'll assert that the loaded profile has wave equal to 1 after the tower falls.